After the TKE data is processed, nothing records for each interview section whether it is relevant or incomplete, and the questions that depend on other sections carry no show flag. The app needs these flags to show the right sections and questions and to mark unfinished work. A section's flags should follow its bindings: relevant if any binding is in the relevant list, incomplete if any is in the incomplete list. A section whose precondition value is missing should either be skipped or marked incomplete, depending on how that section is configured.

The processor never writes relevancy or completeness results back into the MefData. The CompletenessInfo already carries a relevant list and an incomplete list of MEF paths, and each SectionRelevancyModel knows its bindings, its relevant and incomplete paths, and an optional precondition binding path with two switches. What is missing is the step that joins these: for each section, check whether any binding appears in a list and store the answer at the section's path. I still need to confirm that the common-pattern and dependent section collections and the model's getters hold what I expect.

For common-pattern sections I first work out whether the precondition binding is missing. That is true only when a precondition path is set and DataUtils.isEmpty reports it empty. If it is missing and the section is set to be evaluated only when the precondition is present, I skip the section and write neither flag. Otherwise I write the relevant flag from the relevant list. Then, if the precondition is missing and the section is incomplete when it is missing, I force the incomplete flag to TRUE. In every other case the incomplete flag comes from the incomplete list. Dependent sections get only their relevant flag, since that is the show flag of their question.

The same "any binding in this list" check appears three times, so I put it in one helper that returns the TRUE or FALSE string constants. I could call retainAll directly on the section's bindings, but that would change the shared static section model and corrupt it for the next run. So I copy the bindings into a fresh ArrayList before intersecting. I keep the per-section incomplete update as its own small method so it reads as the default branch.

Tests should pin down several cases. A section with no precondition path gets both flags from the lists. A missing precondition with the only-evaluate switch leaves both paths untouched. A missing precondition with the incomplete switch writes TRUE for incomplete even when no binding is in the incomplete list, while relevancy still follows the list. A present precondition falls back to the normal checks. Dependent sections get only their relevant flag. A section's bindings stay unchanged after evaluation. These methods also have to be called from the processing flow after CompletenessInfo is available, and that call site still needs a look.